The Slider class in UnityEngine.UI is only a stub today. Its value getter returns a default, its setter does nothing, and minValue, maxValue and onValueChanged hold nothing. Code that reads or sets a slider, or listens for its changes, gets no behaviour at all. It needs a real value kept within its minimum and maximum, and a change event that fires when the value actually changes.

Right now every member of Slider is a placeholder. value always reads as the default and ignores writes, and onValueChanged returns the default, so probably null. Any subscriber would fail or hear nothing. I'll give it serialized backing fields: m_MinValue defaults to 0, m_MaxValue to 1, and there is an m_Value. onValueChanged will be backed by a UnityEvent<float> created up front, so listeners can attach at any time.

Clamping happens in two places. The getter returns m_Value clamped to the range, so a stored value that was serialized out of range still reads as valid. The setter clamps the incoming value and compares it with the current clamped value. It returns early when they are equal and otherwise stores the value and invokes the event with it. That means setting the same value, or setting a value beyond a bound while already at that bound, raises no event. minValue and maxValue stay read-only. This follows the same pattern as the Toggle and InputField work: a guard on the value, then the event. Tests should pin down clamping at both ends, exactly one event per real change, no event when the value is unchanged, and the default range of 0 to 1.